When an external tax-related personnel registration is filed, the outgoing request carries the taxpayer registration's own 单位隶属关系 (affiliation) code. It ignores the affiliation the user picks on the form. The request should file the affiliation chosen on the form, so the submitted data matches what the user entered.

The code that builds the request XML fills the node's children by position. Item 10 is the affiliation code, and today it is set from lst_nsrdjxx[0].dwlsgxDm, which is the affiliation stored on the taxpayer's registration record. The application list lst_sqbxx already holds what the user selected on the sheet as lsgx_dm. So whatever the user chooses is silently replaced by the registration value. I will read item 10 from lst_sqbxx[0].lsgx_dm and mark it with a comment as the value selected on the form. I will leave hyDm and the other items alone. It is worth checking that lsgx_dm is always populated when the user leaves the field untouched; if it can be empty, the request would go out blank where it used to carry the registration's code.

The test should pin the case where the two values differ. The registration's own affiliation is 90. The user types 区 into the sheet cell, which maps to 51. The test builds the request from the detail form's lists, then asserts that BydjjbxxVO/lsgxDm is "51" and not "90".